The inspection report generation builds its PDF and Word files itself, with its own copy of the title-plus-answer-table layout. Other parts of the product probably produce reports the same way, so the layout, file naming under the FileFolder setting and format handling can drift apart between them. I want the inspection report to go through the product's shared report writer so that it looks and behaves like the other reports. It should keep the same file name stem, title, answer table and choice between PDF and Word, and it should still return the written file's path.

Right now the report function looks up the title and the template id, then queries the answers into a DataTable. After that it writes the file by itself. It flattens the column names and row values into string arrays and builds a path with BLFile.GetFilePath from "Report" plus the scheduleId, with ".pdf" when format is "PDF" and ".docx" otherwise. It then renders either an iTextSharp document with a paragraph and a PdfPTable, or an OpenXml WordprocessingDocument with a paragraph and a Table. This is generic rendering tied to one caller, and it is why this file imports the OpenXml namespaces.

I will hand the rendering to PI.Business.BLReport.WriteReport, passing the stem "Report" & scheduleId, the title, the answers table and the format, and return whatever path it gives back. I could keep the inline code and only pull out a private helper, but that would still leave a second copy of what the shared writer probably already does. Passing the DataTable as it is, instead of the prepared string arrays, lets the writer handle column headers and value conversion in one place. The OpenXml imports then have no remaining use here, so I can drop them. The early return of Nothing for an empty title stays ahead of the call. The template id lookup and the answers query do not change.

I still need to confirm a few things in WriteReport. It should append ".pdf" or ".docx" from the format in the same way, use BLFile.GetFilePath with FileType.None or its equivalent, treat any format other than "PDF" as Word, and write column names as the header row. A test should generate both formats for one schedule. It should check that the returned path ends in the right extension and that the file exists. It should also check that the title appears first and that the table has a header row plus one row per answer. An empty answers table should still give a header-only table.